Several identifiers in the menu and race scripts are misspelled or vaguely named. In UserSelection, the camera controller field is spelled with a tripled "l" (menu_camera_controlller), and the text in OpenMultiPlayerLockPopup is called multiplayer_locl_text. Nearby scripts have similar names, such as test_up and test_down for popup texts, a generic temp, a starter pin called chinrest, and a bare loop variable t. These names make searching harder and mislead readers. I want them corrected to clear, accurate names, with no change to how the game behaves.

In UserSelection, Start fills the private field menu_camera_controlller with FindObjectOfType<MenuCameraController>(). When fewer than 3 users exist, the user-list flow later uses that field to call SetNextGui with select_car_gui and SetDestination with select_car_destination. OpenMultiPlayerLockPopup looks up the popup text under GUI_MainMenu/Multiplayer_Lock_popup/text. It holds the text in a local called multiplayer_locl_text, picks the localized string based on mk_services.SERVICE_STATUS, sets the font, and plays the GoToMultiplayerLock animation. Nothing is broken at runtime. The problem is only the names: the tripled "l" and the "locl" typo mean a search for "controller" or "lock" misses these spots.

I will rename the field to menu_camera_controller and the local to multiplayer_lock_text. Every use in this file must change with them: the assignment in Start, the two calls in the fewer-than-3-users branch, and the text and font assignments in the popup method. The field is private and not serialized, so renaming it should not break any prefab or scene data. I should still search the project for the old spelling in case something reaches it by name.

The same cleanup covers the other scripts. In CameraPermissionPopup, test_up and test_down become text_up and text_down. In TrackSelection, temp becomes spot_text. In RaceLogic, chinrest becomes pin. In StartMinigamePlane, t becomes child_transform. All of these are private fields, locals or loop variables. The GameObject.Find strings and localization keys stay exactly as they are, because renaming objects in the scene would break the lookups. No behaviour test is needed; the check is that the project compiles and the menu, popup and starter flows work as before.